Several control panels each carry their own copy of the error-code-to-text mapping and of the "other error" and "offline not found" codes. This includes the offline special case for code 15. They should all share one definition, so that the panels report failures the same way and any fix is made in one place.

Right now DICtrl has an internal static ErrorText(code, offline) and internal constants otherError = 16 and offlineNotFound = 15. This file and some sibling panels borrow DICtrl.ErrorText. Another control keeps a private instance ErrorText(code) that reads IsOffline, along with private copies of the same constants. The logic is the same everywhere. Code 15 while offline becomes "not in the offline command list". An in-range code indexes Var.ErrorCodeStr. Anything else gives "Error " plus the code. Having one panel act as the owner of a shared helper is awkward, and the private copies can drift apart.

I'm moving the helper and the thrown-exception code into a small shared CtrlCall class with Text(code, offline) and OtherError. In this file, the read and clear-latch failure paths then call CtrlCall.Text. The other panels switch over the same way, and the duplicates in DICtrl and the private copy get deleted. A test should check that 15 offline gives the list message, while 15 online and other in-range codes give the ErrorCodeStr entry. It should also check that negative or out-of-range codes fall back to "Error N".